The sensor label setter in the TQ sensor model truncates long labels to a hard-coded 4. That limit belongs to the TQ sensor rules and should live in one shared, named place, so it cannot drift from other code that relies on the same length.

Right now the label setter checks value.Length against a literal 4 and takes Substring(0, 4) when the label is longer. Nothing is wrong with how it behaves. The problem is that the label length is a TQ sensor rule written as a bare number, and anyone changing it has to find every copy. Similar fixed lengths turn up elsewhere: the 8- and 12-character ID segments that pick the amplifier type in the sensor helper, and the 16-character station ID. I'm moving those into constant classes grouped by area, so the label limit should go into the TQ sensor constants next to the ID lengths. I'd rather not make it a static field on the model, because the other code that depends on the same rule would then have to reach into the model.

Behaviour stays exactly as it is. A null value still throws at the Length check, as the existing comment says. A label of exactly the limit is kept unchanged, and a longer one is cut to the limit. A test should pin both cases, and also that the comparison with _label still fires only when the truncated value is different.